Several local variables in the fire hydrant commands have meaningless names such as cccccc2, cccccc3 and wllMsgs. They make the edge-building and stored-data loading code hard to read and review. These locals should be renamed to describe what they hold, and behaviour should stay exactly the same.

In the curve-building block, two lines are created with Line.CreateBound from the upLine/upLine2 and downLine/downLine2 endpoints. They are named cccccc2 and cccccc3. Those lines are pushed into curves next to line and line4, after curves.Clear(). I'll call them startEdge and endEdge, which says what they are: the two closing edges of the outline. In the loader, wllMsgs holds the result of project.GetStoreDataEnitys for the "FireControlPipingInformation" key. Each entry becomes one record, so storedEntities fits. I'm deliberately not touching GetStoreDataEnitys itself even though it's misspelled. It's probably called from elsewhere, and renaming it is a wider API change beyond this cleanup.

This is a rename of locals only. The order of curves.Add stays the same, and the Count > 0 guard and foreach are unchanged. The same cleanup is being done in the sibling command files (ffsfields, getDinisAttribute, text123, qu1). Because every use is within the same method, the compiler catches any missed reference. No new test is needed. Existing behaviour, such as the curve order and the records loaded, should come out identical.